Data contract serialization fails whenever a Bell sits in a member, collection or parameter declared as the abstract BaseBell: the serializer rejects Bell as an unexpected type. Bells should round-trip through BaseBell-typed contracts without callers registering known types themselves.

A class further down the file carries `[DataContract]` and `[KnownType(typeof(Bell))]`. Its doc comment claims this lets the serializer accept a Bell wherever the abstract base is declared. That is not how `DataContractSerializer` resolves types. It looks for known types on the declared type, here `BaseBell`, or in the serializer configuration, not on some other class. `BaseBell` only has `[DataContract]`, so a Bell held in a `BaseBell` slot is unknown when it is written and read.

The simplest fix is to put `[KnownType(typeof(Bell))]` on `BaseBell` itself. Then every contract declaring the base picks it up automatically. I prefer this to passing known types into each serializer instance, since every call site would have to remember to do that. I leave the existing attribute on the lower class as it is and only correct its comment so it points to `BaseBell`. If other concrete subclasses of `BaseBell` exist, they probably need the same treatment; that still needs a look.

A test should serialize a Bell through a `BaseBell`-typed reference or list with `DataContractSerializer`. It should then deserialize and check that the result is a Bell with matching data.